Several local variables in the kite steering and physics code have names that misdescribe what they hold, which makes the code hard to follow and easy to break. The roll amount is called a "degree" but is never in degrees. The reel-speed multiplier has an "exponent" name though nothing is exponentiated. The ground-contact slowdown uses "clamp height" names for what are a speed and a change in speed. These locals should carry names that say what they are, matching the nearby comments. Steering, reeling and slowdown must behave exactly as they do now.

In the kite update, the roll input goes into a local called inclinationDegree in two places. In the first it is -mouseLeft.X * updateDelta * 1.5f, scaled by MathHelper.PiOver2 and passed to Quaternion.CreateFromAxisAngle. In the second it starts as -mouseLeft.X * updateDelta, the shoulder buttons add or subtract updateDelta, and it is scaled by 1.5f * 2.0f before building the Z rotation. CreateFromAxisAngle takes radians, and neither path converts from degrees, so "Degree" is simply wrong. I'll call it inclination in both places. The two declarations sit in separate blocks, so the rename can't make them collide with each other. I still need to check that neither block already has another local called inclination.

The reel code computes (kite.AnchorDistance - MinAnchorDistance) / MaxAnchorDistance, sets it to 0.5f if it comes out below 0.5f, and multiplies it into the length change together with 8.0f and scrAddDist. The name exponentedDist suggests an exponent or a distance, and it is neither: it is a linear scale factor with a floor. The comment above it already calls it "the factor" and works through the example at length 11, so reelFactor lines the variable up with the comment. Nothing else changes: the 0.5f floor, the 8.0f multiplier and the later clamp to MinAnchorDistance..MaxAnchorDistance all stay as they are.

The ground-contact block is the most misleading. velY is the velocity's dot product with terrainNormal, times 2.0f, minus 1.0f. When it is negative, velY * updateDelta is stored in accelClampHeight and kite.Velocity.Length() in storedClampHeight. The code then adds the first to the second, normalizes the velocity and rescales it by the result. Neither value has anything to do with a height; they are a change in speed and a speed. The comment just above already says "speed", so speedChange and speed fit.

I want to keep the guard exactly as it is: the speed must be greater than -speedChange and greater than 0.001f. That is what stops the velocity from flipping direction or becoming a zero vector before Normalize. Since the name speed is short and common, I need to confirm that no field or outer local in that method is called speed, so the new local doesn't shadow one.

I considered pulling these small calculations into helper methods with descriptive names. That would change the code's structure for no behavioural gain and make the change harder to review. Renaming the locals in place keeps it mechanical.

The same cleanup goes with the other naming fixes elsewhere: bEx becomes hasExclusion in the anchor search, and the misspelled zoamMoveMod becomes zoomMoveMod in the camera free look. All of these are local renames, so nothing outside the methods can refer to them.

Because behaviour must not change, a test should pin down outputs rather than names. For a fixed stick input and updateDelta, RotZ after one step should match the current result in both roll paths, including with ShoulderL or ShoulderR held. The reeled length at a short AnchorDistance, where the 0.5 floor applies, and at a longer one should be unchanged. In the slowdown, a velocity whose length is at or below 0.001f, or no greater than -speedChange, should come out untouched.